If the download window is closed while the datfile download is still running, the final success or error message can fail to appear, because a message box cannot be owned by a closed window. Also, when the server returns an error page instead of the zip, the user gets a confusing extraction error rather than a clear download failure. The outcome message should always appear, and HTTP failures should be reported as such.

DownloadProgressWindow calls StartDownload from its constructor, and that method awaits the whole download and extraction. At the end it calls CustomMessageBox.Show with `this` as the owner, in both the success path and the catch block. Nothing stops the user from closing the window while the await is still running. When the work finishes, the message box then tries to use a closed window as its owner. Guarding the call is not enough, because the message itself still matters. So I'll add a `closed` field that a Closed handler sets. Each call passes `closed ? null : this`, which shows the box unowned when the window is gone. For this to compile without a nullable warning, Show's owner parameter has to become `Window?`. InstallProgressWindow has the same pattern and needs the same fix.

The second problem is in GetAsync, which is called with ResponseHeadersRead. It returns normally for a 404 or 500, so the error body gets streamed into tempZipFile and only the extraction step fails. If I call EnsureSuccessStatusCode right after the headers arrive, the catch block reports the real HTTP status instead. Tests should cover two cases: closing the window mid-download, which should still show the result message without an exception, and a non-success status, which should produce the "An error occurred" message naming that status.